In MoveSmooth, the private field holding the DPI-to-screen-height ratio is spelled `dpiOffSet`, with an odd capital S. That doesn't match the camelCase used everywhere else in the class and makes it easy to misspell. It should be renamed consistently, with no change in behaviour, as part of a wider naming cleanup.

MoveSmooth keeps a private float, `dpiOffSet`. It is set once during setup to the DPI divided by `Screen.height`, with 160 used when `Screen.dpi` reports 0. Later it is read in the hold-offset calculation, where it is multiplied by the main camera's orthographic size, then scaled by the lerped `screenAndPosScale` and halved. The name's capital S is the only reason for the task. The neighbouring fields, such as `screenBottom` and `onHoldOffsetMax`, all use plain camelCase.

I am renaming the field to `dpiOffset` at its declaration, its one assignment and its one read. Because the field is private, nothing outside the class should reference it, so no other file needs to change. I will still search the project for the old spelling in case something reaches it some other way. This is a pure rename, so the arithmetic and the 160 fallback stay exactly as they are. A test only needs to confirm that the computed offset is the same for a given DPI, screen height and orthographic size. That includes the case where `Screen.dpi` is 0.